The main View code is hard to follow because several helpers and closure classes carry short, opaque names that say nothing about their role: the two header-label load hooks, the sidebar entry builders, the shell layout function, the wrapper that decides whether a page gets the sidebar shell, the Files message wrapper and the cursor attribute closure. Anyone reading or debugging the shell has to open each one to learn what it does. I want these renamed to descriptive names across every file that uses them, with behaviour left exactly as it is.

The main View file builds the window: `pageContent` picks the current page's content, and `ud` is a closure holding the model that either returns that content unchanged or passes it through `exz`, which lays out the sidebar and content. `exw` and `exx` are load hooks for the two header labels and both return null. `ue` wraps a Files page message into `Types.Msg.NewFilesMsg` and is reached through its static `fmn`. `uc` turns a cursor builder into a `WidgetAttribute` under `Fabulous.Eto.Control.Cursor.Key`, reached through `fmm`. The sidebar side has `exy`, which builds the This Device, My Devices and Shared entries, and `exv`, which builds one entry. None of these names tells a reader any of this, so the summaries in the doc comments are the only help.

I want a plain rename with no change in logic. `uc` becomes `ControlCursorAttribute`, `ud` becomes `ShellWrap`, `ue` becomes `FilesMsgWrap`, and both singleton fields become `Instance`. `exw` and `exx` become `titleLoad` and `subtitleLoad`. `exy` becomes `deviceEntries`, `exv` becomes `sidebarEntry`, and `exz` becomes `shellLayout`. Someone could argue for also changing the signatures, for example dropping the unused `Unit unitVar` parameter or turning the closure classes into lambdas. I am not doing that, because these are F# function types that other code passes around, and a pure rename keeps the risk low.

These classes are partial and are split across files, so every declaration and every call site has to move together. That covers the closure classes that call `View.exw` and `View.exx`, the `OptionModule.Map(uc.fmm, ...)` call in the layout, the `exy` call for the account items and the `exv` calls for the downloads and settings items, and the constructor of `ud`. The comment in `ShellWrap.Invoke` that names the old layout function also needs rewording. Other opaque names such as `tz`, `ua`, `ub` and `uf` stay as they are for now, and the `exv` definition probably lives in a file I still need to update.

Behaviour should stay the same, so tests should check that it does. When the Files page is active, its messages should still arrive as `FilesMsg`. The shell should still return the content unchanged for the same `CurrentUrl` tags and wrap it for all other tags. Both label hooks should still produce no message. Beyond that, a clean build is the main check that no reference was missed.